Binary and postfix expression nodes are parsed incorrectly. Parsing starts inside the base constructor, before the left operand, the operator kind or the inner operand has been stored. DoParse then sees empty fields. Each node should parse only after its own state is in place, so that operators and operands are recorded correctly.

Right now BinaryExpression and PostfixExpression chain to base(aStart). That base constructor probably parses, so the virtual DoParse override runs before the derived constructor body assigns fLeft and fOperatorKind, or fInner. The existing comment on PostfixExpression says DoParse adds only the operator token after an operand that is already parsed. So DoParse depends on those fields, and at that point they are still null or default. I'll chain to the parameterless base() instead, call Initialize(aStart) to set up the token position, assign the fields, and only then call DoParse explicitly. I assume Initialize(aStart) does the setup the parsing base constructor does, minus the parse itself. I need to confirm that.

I'm keeping both the parameterless base constructor and Initialize as they are. I'm not reworking the base class to parse lazily, because other node types probably depend on parsing in the constructor. I still need to check that the parameterless base() does not also parse. I also need to check whether other subclasses take pre-parsed state through base(aStart) and have the same problem. A test should parse something like "a + b" and "x++" and assert that the left or inner operand is the node passed in, that the operator kind is right, and that the node spans both the operand and the operator tokens.